The test step for a KJ-only user (no right to generate) viewing a request past entering (status ZA) does not create that request's print first. The case should use a request whose print already exists, matching the real situation for such requests, so the "nothing to change" check means what it says.

In the WydrukiZatrudnieniaTests scenario, the step before this one ends with the page reporting "Brak wzorca wydruku dla rodzaju umowy wniosku." for request Id(85). Then the test only flips AK_ZATRUDNIENIE.STATUS to 'ZA' and opens the request through WniosekWybrany("Wzorcowy", Id(85)) as a KJ user who may not generate. No print for that request has been produced at that point. A request past ZA would normally already have its print, so the test sets up a state that probably cannot occur. That means the later checks may be passing or failing because the print is missing, not because the user lacks the generation right.

I add a call to the stored procedure WYDRUKI_UMOW_GENERUJ with UUID() and Id(85), placed before the status update. That makes the fixture honest. Building print rows by hand would duplicate the generation logic, so I call the procedure instead. I also update the comment to say the print has been generated. The assertions that follow should keep showing that there is nothing to change for this user. I still need to check that they do not depend on the print being absent.